The PDFCombination constructor that takes a report data source, parameters and report path renders the report and copies its pages into an internal document, but nothing is ever written out. Callers can't get the rendered result. The rendered pages should be saved as a PDF, named after the report, in the temp folder, replacing any earlier copy.

Right now the constructor renders the report with _report.Render and reads the bytes from a MemoryStream. It opens them with PdfReader in Import mode, because that mode is needed to add the pages to another PdfSharp document. It then copies each page into outputPDFDocument and stops there. The merged document lives only in memory, so after construction the rendered output is out of reach. The doc comment even says the pages go into "a document created inside this constructor", which admits that nothing leaves it.

The simplest fix is to save outputPDFDocument once the page loop is done. The path is the temp folder from Path.GetTempPath() plus the report's file name with its extension swapped for .pdf. That means reportPath "PDFCombinationReport.rdlc" gives "PDFCombinationReport.pdf". I expect Save to overwrite any file already at that path, so a later run replaces the earlier one; that is worth confirming. I'll update the summary comment and the inline comment about memory so they still describe what the code does. A test should pass null for both the data source and the parameters, which the summary says are skipped. It should delete the expected file first, build the object, and then open the saved file and check its page count, which I expect to be 1.